The DICOM tag consistency checker is hard to read because several local names are unclear or wrong. The single-study check carries a meaningless "2" suffix, the index of the '^' separator in patient names is misspelled in both places that trim names, the flag returned by each tag read has a name that may not match what it reports, and the store web-service client is named with an opaque abbreviation in both delete routines. I want these renamed so the code says what it does, with no change in behaviour, output or web-service calls.

Right now the entry point checks whether mStudyInstanceUID is set and, if so, calls checkDicomTags2 and then exits with Environment.Exit(0). Its summary says it checks DICOM tags for a single study, but the name only says it is a second version of something. The method is private, so its only callers are in this class. I still want to search the project for the old name in case anything refers to it by text, such as logging or reflection. I'll name it after what it does: check the tags of one study.

The patient-name trimming happens twice. It runs once when database entries are built, and once in the routine that opens a file through mMergeTagRW and compares the values. Both places store IndexOf('^') in a local called indexOfCarot, which is a misspelling of caret. The comment on the database side says both sides must be cut the same way and change together. So I'll fix the spelling in both spots in the same pass, and leave the condition alone. It stays indexOf > 0, so a name with '^' at position 0 is not cut down to an empty string, and "SMITH^JOHN" still becomes "SMITH".

In the file-reading routine, the four GetFirstTagValue calls for accession, patient name, patient ID and study instance UID all write their out flag into one local, isDefault. That value is never read; each result just falls back to string.Empty through ??. The name suggests the flag means the tag was missing and a default was used. I'm renaming it to found, so I need to check the declaration of GetFirstTagValue on the DWTagRW wrapper first to make sure that is what the flag really means. I could use a discard instead, since the value is ignored. I'd rather keep a named local, because a later check on whether a tag was present would need it, and a correctly named variable makes that easy to add.

Both delete routines, deleteInconsistentStudiesPre7112 and deleteInconsistentStudies, build a wsStoreServiceSoapClient in a local called wwss. The only place it is used is the DeleteEntity call in each loop. I'll give both the same descriptive name so the two parallel methods still read alike. The interface type, the endpoint configuration, the localhost address passed to the constructor, the single-key request and the DELETED/FAILED status strings all stay exactly as they are. Only the variable's name changes.

None of this should change behaviour. The try/finally that closes the reader when a read throws stays as it is. The exception raised when Open() fails stays as it is. So do the case-insensitive name comparison and the numFailed counting. The risk is missing an occurrence of a renamed identifier. With locals that only causes a build error, so a clean compile confirms it. The private method rename is the only one with any reach beyond a single method body.

Since this is a rename, a test should pin down behaviour that must not move. Running with a study instance UID should still check just that study and exit. A patient name with '^' after the first character should still be trimmed to the part before it, on both the database side and the file side, and a name starting with '^' should be left alone. The delete routines should still send one key per call and report DELETED or FAILED from GeneralSuccess.